Today, the converter that turns a base64 string into an image throws when the string is malformed base64 or decodes to bytes that aren't a valid image. Bad data should instead just count as a failed conversion, so that one bad value doesn't crash the caller with an unhandled exception.

Right now the method decodes the string with Convert.FromBase64String, wraps the bytes in a MemoryStream, and calls BitmapFrame.Create with BitmapCacheOption.OnLoad. It then returns true. A FormatException from the base64 decode, or any exception from decoding the image, goes straight up to the caller. The comment even says neither is caught. The method already follows a try-pattern, with an out result and a bool return. So throwing breaks the contract its shape promises.

I'll wrap the whole using block in a try and catch Exception. In the catch I set result to null and return false. Catching only FormatException isn't enough, because image decode failures can throw several other exception types. I keep OnLoad so the frame still works after the stream is disposed. I also update the comment. Tests should check that invalid base64 returns false with a null result, that valid base64 of non-image bytes does the same, and that a valid image still returns true.